Saving a crafting project on Windows gives a wrong name. The extension ends up twice in the saved file name, or leaks into the project name. A project called "Card" should save as "Card (Windows)" with the crafting extension once, so it reopens cleanly.

In SaveCCMFileToSelectedLocation I build the suggested name from fileName, then the " (Windows)" suffix when the platform is WinUI, then a literal ".ccm". That name goes to the IAppFileService picker save, which adds the crafting extension itself. The result is probably a doubled extension, and the returned name, which becomes the project name, probably carries ".ccm" as well. The fix is to pass only the base name plus suffix and leave the extension to the file service. That is better than stripping the extension from what the picker returns later, because one place then owns the extension. Non-Windows platforms get an empty suffix, and the same rule applies there. I also want the comment to say who adds the extension.

A test should save a project with a unique name and pin down two things. The project name must be exactly the name plus " (Windows)", and the saved file name must be that plus ".ccm" once. It should also check that the file exists. Callers of the returned fileName still need a look, in case any of them strips or expects ".ccm".